Several controllers and services store a value in a temporary local only to return it on the next line, or create locals that are overwritten or never read. This clutters the code and draws unused-variable warnings. Behaviour must stay exactly the same.

In GradeUpControl, CheckGradeUpCount and CheckStartRushCount each put the result of GetToolService().GetToolCount into a local (gradeUpCount, startRushCount) and then return that local. The local does nothing: it is not logged or checked. StartRushController has the same two methods with the same pattern. I will return the GetToolCount call directly. The tool type each method asks for does not change, so the counts the callers get are the same. Folding these methods into one shared helper is a larger refactor than this cleanup needs, so I leave that alone.

The same cleanup goes to the other files. In RefreshOwnerData, the list allocated before GetAllCards is thrown away. In RewardService, re is only returned. In EventMarketBuy, the count from CollectReward is never read, but the call itself must remain. The HOTween callback casts are redundant. I will also rename the locals in RefreshGameMainTask so their names match what they hold. No test is needed beyond checking that the tool counts and the reward result come through unchanged.